The mission data class exposes its formatted info text through a public method whose name is misspelled ("Retrunn"-style, `RetrunInfo`). The typo makes the API awkward to find and search for, and it spreads to every caller. The method should be spelled `ReturnInfo`, and everything that uses it should keep working unchanged.

`MissionData.RetrunInfo()` builds a string starting with "NAME:" plus `pname` and line breaks. `MissionCtrl` passes that string to `ui.card.Show` along with `photoname` in two places: the initial show when `missionList.Length > 0`, and inside `Next` while `index != missionList.Length`. The only problem is the misspelled name. I'll rename the method to `ReturnInfo` and update both call sites. I'm not adding a forwarding method under the old name, because that would keep the typo alive.

The method body and the string it builds stay the same, so the card text is identical. Other scripts in the project probably call `RetrunInfo` too, so I need to search the whole codebase, including any string-based lookups. A missed caller is usually a compile error, but a reflection or SendMessage-style call would only fail at runtime. For testing, I'd check that the mission intro still shows the same card text for each mission as `Next` advances, and that the project compiles with no remaining references to the old name.